The VB tree stubs, VariableDeclarationStub among them, implement only their internal node interfaces. They are not usable as the shared PSI declaration interfaces that language-neutral code expects. Variable declarations should be consumable through the common variable-declaration contract so cross-language features work on VB.

VariableDeclarationStub derives from VBCachedDeclarationBase and implements IVariableDeclarationNode and nothing more. Code that works against the language-neutral IVariableDeclaration cannot treat a VB variable declaration as one. The same gap exists on the using-variable, constructor and delegate stubs, so I am fixing them as a group. The base class now implements IDeclaration and supplies DeclaredName, SetName, GetNameRange, DeclaredElement and the XML-doc accessors. That means adding IVariableDeclaration to the class list is probably enough here, but I still need to check whether that interface asks for anything beyond IDeclaration. If it does, I have to add members the way the constructor and delegate stubs get throwing parameter-editing stubs.

The imports also need work. JetBrains.Annotations is swapped for JetBrains.MelbeTra.Util, and the Psi.Tree using goes away. In the role-lookup helpers, GetChildRole results are cast to short so they compare correctly with the short role constants. A test should confirm that a parsed VB variable declaration is an IVariableDeclaration and reports its declared name.